Two level-creator console commands leave files locked. After LevelCreatorUI.Test1 finishes, its output file stays held open. When LevelCreatorUI.CheckNewList runs without a NewList.txt present, it fails but leaves its output files open. Other tools and later runs then cannot use those files. Both commands should release their files.

The coroutine that ends just after its loop opens a StreamWriter `tw` and never closes it. Judging by the test, this is probably Test1 writing farkvar.txt. The handle stays open until the garbage collector gets to it, so the file stays locked. The fix is to close `tw` after the loop. CheckNewList has a different problem. It creates `tw` for `filenameto` and `tw2` for CheckedWithoutCount.txt, and only then reads NewList.txt. If NewList.txt is missing, the read throws and both writers are left open. Moving the read ahead of the writer creation means a missing input fails before anything is opened. I could wrap everything in using blocks instead. But that would restructure both coroutines around their yields, and reordering is the smaller change for the failure that matters here.

The test runs Test1 with an AllWordIntoFile.txt input, then opens farkvar.txt with FileShare.None, which fails if a handle is still held. Next it calls CheckNewList with NewList.txt absent. It checks that the last logged message mentions NewList.txt, and that CheckedWithoutCount.txt can be opened exclusively. AssertNoErrors has to come before that call, because that call is expected to log an error.